Several identifiers in the input handling class are misspelled, which makes the code harder to read and search. The playback index field is spelled "Virtial" where "Virtual" is meant. The private helper that captures per-frame input changes during recording is named with "Recode" where "Record" is meant. These names confuse anyone reading or grepping the record and replay logic, and they clash with the surrounding vocabulary (isRecordingInput, playingVirtualInputList_). The names should be corrected to the intended spelling. Recording and playback behaviour must stay exactly as it is. This is part of a wider naming cleanup across the codebase.

The class keeps a static index, curPlayingVirtialInputIdx_, that walks through playingVirtualInputList_ during replay. The setup code for playback resets it to zero. The per-update fetch compares it against the list count: when the index equals Count, it increments the index once and returns a cleared VirtualInput. When the index is past Count, playback has ended. Otherwise it reads the keyframe at the index and advances when that keyframe's updateCnt is at or below the current relative frame. Separately, when isRecordingInput is set, the update routine calls _RecodeChangedInput to diff the current input against the previous frame. Both names are misspellings and read badly next to everything around them.

I'm going to do a straight rename and nothing more. The field becomes curPlayingVirtualInputIdx_, matching playingVirtualInputList_. The method becomes _RecordChangedInput, matching isRecordingInput. I considered also tidying the stale "curPlayingVirtualInput_" comment above the field, or restructuring the index handling. I won't, because either would blur a purely cosmetic change. The equality-then-greater-than sequence that emits the final cleared input is subtle, and it must survive untouched.

Both identifiers are static and private to this class. The field is referenced in the playback setup, the declaration, and the per-update fetch (two comparisons, an indexer and two increments). The method has one declaration and one call site in the update path. Every reference has to change together or the class won't compile. Because both names are private, no outside code should depend on them. I'd still do a quick project-wide search for either spelling in case reflection or string lookups use them, though I don't expect any. The same cleanup touches other files with similar renames, such as onChange2_ and placeholder variable names, so this fits that batch.

There is no behavioural change to test. The compiler catches any missed reference. A replay test that records a short input sequence and plays it back would confirm three things: keyframes are delivered at the right relative frames, exactly one cleared input follows the last keyframe, and playback then reports its end.